The session property called LengthBytes actually returns the number of double samples, not bytes, and Read clamps its range against it. The name misleads callers and tests into thinking it is a byte count. It should be renamed so the property's name says it is a sample count.

Right now `_length` holds the byte length, exposed as `Length`. The property named `LengthBytes` divides that by `sizeof(double)`, so its comment says 8000 bytes give 1000 samples. Its name says the opposite of what it returns. `Read` clamps `start` and `end` to it before offsetting the `double*` `_pokeDouble`, and that is correct in samples. Only the name is wrong, so I'm renaming the property to `SampleCount` rather than changing its value. Changing the value to bytes would break the clamping in `Read`.

While in `Read` I'm simplifying the null check to `_pokeDouble != null` and passing a plain `0` instead of `(ulong)0`. Neither changes behaviour. Every caller of the old name needs updating. The test asserting `(800UL, 100UL)` for `(Length, ...)` should keep those values under the new name. Other call sites probably exist and still need a search.